The boxes this RichTextBox adapter computes for a text range do not line up with the visible text. They come out shifted, as if measured in a different coordinate space from the one they are drawn in. Each line's box should sit exactly over its characters, including for ranges that span several lines.

The loop walks from StartPosition to EndPosition one insertion position at a time. For each position it takes the character rect from GetCharacterRect and the rect of the next position. When the next rect's bottom, cast to int, is greater than the current one, the line's box is closed and the next line's box begins. Those rects are used raw, but an offset value already exists in this code, and the boxes are probably consumed relative to a different origin. So every box is displaced by that amount. I'll translate both currentRect and cachedRect by the same offset right after I fetch them. Offsetting at the source keeps every use of the rects consistent. Adjusting only the finished box would miss any other place that reads these rects.

Both rects move by the same amount, so the line-break test still compares like with like. A fractional offset could shift the int truncation in borderline cases, though, so I should watch for that. At the document end, where cachedPointer falls back to the current pointer, the fallback rect gets the same offset. A test should check single-line and multi-line ranges, including one in a scrolled or padded control, and confirm the boxes align with the text and split at the right lines.